The desktop app's main view-model still uses the old verdict vocabulary. It refers to kinds, headline surfaces, proxy states and sign-off meanings that the core no longer names the same way. It also asks for the web wording of a headline in a screen that belongs to the app. The app should build against the current names again and show app wording everywhere the desktop UI or its run log presents a verdict.

In this part of the view-model, the info strip is cleared with InfoStripClear(success: true, fromDisk: false) in two places: when a dependency stop asks for Clear, and when the asset map holds no CPL. The helper probably takes no arguments any more, so both calls become the bare form. When the verdict is Incomplete or NotValidated, the headline comes from HeadlineFor(VerdictSurface.Web). The run-log digest uses a separate RunLogHeadline surface. Both should use VerdictSurface.App so the strip and the log read the same in the desktop app. The overview switch also keys on RunVerdictKind.IssuesFound, which becomes Errors. I could keep the old names as aliases, but that would leave two vocabularies in play, so I follow the rename everywhere.

Elsewhere, RunVerdictKind.None becomes NotRun in the reviewed-verdict and sign-off fallbacks, and Failed becomes RunFailed in the bridge's detector-unavailable check. The ProxyRunState members become Done and DoneWithFailures, but the wire strings "done" and "done_with_failures" must not change. SignOffMeaning now uses ApprovedForDelivery, ApprovedWithExceptions and Rejected. Tests should pin down four things. First, an incomplete run's headline equals the App surface text. Second, an Errors verdict gives "1 error found" and "2 errors found". Third, the bridge's state strings stay the same. Fourth, each reviewer disposition maps to the expected sign-off meaning.